Saving and restoring the clipboard loses data. When the saved content had text plus other formats (audio, an image, a file list, or a set data object), putting it back leaves only the last format written, so the user's clipboard comes back incomplete. Capturing is also unreliable: a format missing from the current clipboard does not clear a value left over from an earlier capture, so stale audio, images or file lists can come back. The clipboard should be restored with every saved format, and only what was actually captured.

Right now GetClipboard reads the text and then sets Audio, Image and FileDropList only when the clipboard holds that format. A missing format leaves the old field untouched. SetClipboard then calls Clipboard.SetText, SetAudio, SetImage, SetDataObject and SetFileDropList one after another. The existing comment already says why this fails: each Set call replaces the whole clipboard, so only the last value written survives. With a file list present, the text, audio and image are all overwritten.

For capture, I'll assign each field on every call, using the format's value when present and null otherwise, so nothing stale carries over. For restore, I'll build one System.Windows.Forms.DataObject, put the text, audio, image and file drop list into it, and hand it to Clipboard.SetDataObject a single time. Passing true as the second argument keeps the data on the clipboard after the application exits, which seems right for restoring a user's clipboard. I could instead reorder the Set calls, but that only picks a different winner. The DataObject field needs care: I can't just substitute it for the new object, or I'd drop the text and other fields. I'll copy each of its formats into the combined object with GetFormats and GetData.

The existing guards stay as they are. Nothing is written unless Text is non-empty, and each field is reset after being used so a second call writes nothing. A test should capture a clipboard holding text plus an image or file list, restore it, and check that both formats are present. It should also check that a second capture without an image leaves Image null.